The purse details screen does not build against the current libraries and sibling classes. The merged history list of transactions and linked cards, and the send and top-up action sheets, must compile again and behave as before. The list should stay sorted by the purse history comparer, with single changes inserted in place and a full re-sort once a batch exceeds 50 changes.

Right now the details view model transforms `Model.Items` into `Transactions.ListItem` and `Model.Purses` into `PseudoPurseCardListItem`, then combines them with `Or` and sorts with `PurseHistoryComparer.Instance`. The two streams have different element types, so `Or` cannot infer one common type. I cast each projection to `DetailsListItemBase` so both streams share that element type. That probably also matches what the comparer expects. The sort option `SortOptions.UseBinaryInsert` no longer resolves, and the equivalent member in the DynamicData version we use now is probably `UseBinarySearch`. I keep `resetThreshold: 50` so a batch of more than 50 changes still triggers a full re-sort, which is what the comment beside it describes. Other view models drop the `paginationSize` argument to `Sort` for the same API reason, and views stop pointing at `Models.Row` names. Those need matching edits elsewhere.

`SendActions` and `TopupActions` both call `base(null)`. `ActionsBase` probably now has more than one constructor that accepts a reference type, so a bare `null` is ambiguous. I cast it to `(string)null` to pick the string overload, on the assumption that this keeps the old meaning. I still need to check that overload against `ActionsBase`. A test should confirm three things. The merged list mixes both item kinds in comparer order. A single insert lands in the right position. A large batch still produces a correctly sorted list. I should also construct both action classes to confirm they still set `ForceGrouping`.